The combat scene built for tests has no player warrior, and the network template gives the network component no RPC view. Because of this a ranked PvP match can't run end to end, with hosting, spawning both warriors, trading hits, and reporting rounds. The scene setup needs both so the PvP test can play a match through to a win.

The scene builder makes a CombatController with only its button input and pause window, so `_playerPrefab` is never set. SpawnPlayer now clones that prefab and also binds it to the network in multiplayer mode. With no prefab there is nothing to spawn. I'll give it a "PlayerWarrior" template with a PlayerWarrior component, which is the name the rival peer uses when it instantiates its warrior. The network template already has an unreliable PhotonView on a child plus a NetworkSyncController. It has no `_thisPhotonViewRPC`, which is probably the view that hit and hit-point RPCs go out on.

I'll put that PhotonView on the template itself, not on a child. That probably lets the three view IDs sent with the instantiate RPC map in order. This still needs a look in the binding code. The new test should confirm several things: the joiner starts the match and closes the room, a strike sends the hit RPC with 20 damage, two reported falls give two round wins and settle a win, and the scene returns home with one play used.